Confirmation prompts broadcast on "Prompt.ShowPrompt" do nothing today, because no prompt panel is open to listen for them. Prompts should appear as soon as game data has loaded, both on the login screen and after the game starts. They should show one at a time in the order raised. Only confirming runs the callback, and while a prompt is up, game time is paused.

Right now the startup code initialises the models, broadcasts "LoadGameData" and "GameDataLoaded", and then opens only the Login panel. StartGame opens Main and Record. Nothing opens the Prompt panel, so its "Prompt.ShowPrompt" listener is never registered and the broadcasts fall on the floor. The panel subscribes when it opens, so the fix is to keep it open for the whole session rather than open it on demand. I'll open it uniquely right after "GameDataLoaded" and before Login, with a comment explaining why it stays open. I'll also open it again at the top of StartGame. OpenUnique probably makes that a no-op if it is already open, but it covers the case where the panel was closed along the way. I also need ArchieveModel initialised with the other models before "LoadGameData", presumably because prompts or the game data depend on it.

The test should broadcast two prompts and check that only "one" shows first and TimeStop rises by one. Confirming must run only the first callback and then slide in "two". Cancelling must run nothing, restore TimeStop, and leave EscKeyLock at 0.